Animations played in reverse (negative speed) break the animation queue's blending. The queue works out time remaining as length minus current time, which is wrong when a clip runs backwards. As a result, fade-outs and transitions to the next queued clip happen at the wrong moment, and blend durations can be cut to zero or go negative. Crossfading with a negative time argument, used to mean "use the default", also gives a bogus blend duration. Crossfading to a clip that is already in the queue can drop the very item being faded in. Reverse playback and default-time crossfades should blend smoothly.

Two places compute how much of a clip is left to play: the FadingIn branch of the queue update and the block that checks the first item before starting the next queued one. Both use state.length minus state.time. That only holds for forward playback. With a negative speed the clip counts down toward zero, so the time left is simply state.time. I'll branch on the sign of speed in both places. I'll keep that inline rather than adding a helper, because the file already repeats these small expressions and the fix stays local.

Even with that fix, timeLeft can be negative. Time can overshoot the end, or sit outside the clip in clamped or ping-pong modes. For non-looping clips the code currently takes Mathf.Min(minFadeTime, timeLeft). A negative value there would give a negative blendDuration, and the blend math probably divides by or compares against it. So I'll only clamp by timeLeft when it is non-negative, and otherwise fall back to minFadeTime, the same as the looping case.

In the crossfade routine, both the outgoing item's and the incoming item's blendDuration come from Mathf.Min(time, m_BlendTime). Callers seem to pass a negative time to mean "use the item's own blend time". Taking the min with a negative number makes the duration negative. I'll map a negative time to m_BlendTime before taking the min. The duplicate-name search also has a problem. When toQueueItem is already in animQueue, FirstOrDefault finds toQueueItem itself and removes it, so the crossfade target disappears. Excluding toQueueItem from the match keeps the "one item per clip name" rule but stops it from removing the item we're about to fade in.

Tests should cover these cases:
- A reversed non-looping clip gets a blendDuration of min(minFadeTime, current time), and hands off to the next queued item near time zero rather than near the clip length.
- A clip whose time sits past its end gets minFadeTime instead of a negative duration.
- Crossfading with time -1 yields m_BlendTime for both items.
- Crossfading to an item already in the queue keeps that item and moves it to FadingIn, while a separate older item with the same name is still removed.